Across the AUTOSAR 4.0.3 entity sources, many files carry using directives for namespaces they never reference. The leftovers clutter the headers, trigger unused-import warnings and hide each file's real dependencies. The using lists should match what each file actually uses, with behaviour unchanged.

In this file, inside the CommonStructure.InternalBehavior namespace, the header imports torneTec.ZalmeRa.Entities.AUTOSAR403.BaseLibrary next to System.ComponentModel, System.Xml, the AUTOSAR403 root and several Subtypes namespaces. I probably find that nothing in the body resolves to a type from BaseLibrary, so the directive only adds noise and a false dependency. I drop just that one line and keep the rest. I still need a look at extension methods or attribute types that could quietly come from BaseLibrary. If one does, the build fails to resolve it and I put the import back.

The same cleanup runs across many sibling entity files. A few of them need a missing import added instead, for example GeneralTemplateClasses or CommonStructure.Implementation. So the check is simply that the whole project still compiles. No runtime behaviour changes. The test that matters is a clean build with no new errors and fewer unused-using warnings. Existing persistence and XML round-trip tests should stay green.